When a saved general SAT download job is reloaded, the code that validates its queries keeps the state filter of the first issued XML query in a variable whose name says it belongs to metadata. Metadata queries always ask for any state, so the name misleads anyone reading or changing the validation. They may end up tying metadata to the wrong filter, or treating the error "Filtro XML emitido del trabajo incompatible." as a metadata problem. The wanted outcome is a name that matches what the value is, with the behavior left exactly as it is.

When a job row is read back, GeneralSatJobStore rebuilds each SatDownloadQuery and checks its CriteriaHash. It then takes the State of the first query with Direction Emitidos and Content Cfdi. That state must be null, Vigente or Todos, or the code throws "Filtro XML emitido del trabajo incompatible." Inside the loop, the expected state for issued CFDI queries is set from this same value. Received CFDI queries expect Vigente, and metadata expects Todos. The nearby comment already says that issued XML reuses the state of the first issued XML query and that metadata always asks for any state. The variable is still called initialMetadataState, which contradicts both the comment and how the value is used.

I'm renaming it to issuedXmlState and updating both places it is read: the guard clause, and the expectedState branch for non-Recibidos Cfdi. I'm not restructuring how the state is derived. The rename is enough to line the code up with the comment, and any logic change would put at risk validation of jobs that are already persisted. The null-forgiving access stays as it is. A null state only passes the guard when no issued XML query exists, and then the loop probably never asks for an issued Cfdi state, so that reasoning does not change.

Behavior is unchanged. Existing tests for reloading jobs should still pass. They would cover issued XML with Vigente and with Todos loading, a different issued XML state being rejected, and metadata queries still requiring Todos.